The notifier character picker is unfinished and does not build. It relies on a paper-coloured background, a checkbox helper, an account icon button, the list of character editions, the current edition and a way to join the account address to a path, and several of these are missing. Paid packs should show their own names, and built-in editions should show their collection names. The account icon should open the account service itself, not the user's mail server. Closing or re-rendering the picker should release every tile image. The random-notifier option should save only changes the user makes.

Today the picker method builds a ComboBox of editions, a random-notifier checkbox, a tile wrap panel and a once-a-second monitor that re-renders when an access fingerprint changes. It refers to Ui.Paper, Ui.Check, Ui.IconButton, CreativeCatalog.Editions, CurrentEdition and ApiUri.Combine. Several of these need to be added, so the window cannot be compiled. Ui.Paper, Ui.Check and Ui.IconButton belong in the shared Ui class next to Cream and Teal, and go in alongside this work. The rest belong with the picker.

The labels are wrong too. Localization.Label(e) treats every entry as an ordinary word to translate. The picker lists three paid packs ("after-dark", "superheroes", "hollywood") alongside the included editions and the IncrediMail Retro set. I want a small EditionLabel that gives those three their NotifierPackName and everything else its BuiltInCollectionName. I'll use it both in the combo box and in the read-only label subscribers see. CurrentEdition is the active paid pack when there is one, else settings.NotifierEdition. Because the edition list now names the paid packs, IndexOf can find an active pack, and the Math.Max(0, …) fallback only applies to unknown values.

The account icon currently joins "account" onto settings.ServerUrl, which is the user's server and not the account service. I'll read the service base from the embedded after-dark-client.json through a static Lazy, so the file is parsed once. If the resource is missing, the base is an empty string. An empty base would make ApiUri.Combine fail when it builds the absolute Uri. So I need to confirm that the resource name "Torterix.Desktop.after-dark-client.json" matches the build item, and that AfterDarkOptions exposes Endpoint. ApiUri.Combine trims a trailing slash and then adds one, so a base written with or without a slash gives the same path.

Clean-up is currently scattered. Render and the Closed handler call Dispose([], thumbs), which handles thumbnails but not the bitmaps list. The updatingRandom flag lives as a loose local, and nothing in the method saves the user's toggle. I could add a bitmaps disposal and an IsCheckedChanged lambda next to the existing code. But the edition key, the chosen pack, each pack's selected character, the tile clearing and the random toggle all depend on the same editions, random, wrap, thumbs and bitmaps. So I'm gathering them into one state object, qn, whose name is unclear but which is used here as is. It exposes PackName, PremiumPackName, SelectedCharacter, ClearThumbnails, RandomChanged and the updatingRandom flag. The local EditionKey, GetNotifierPack and GetNotifierCharacterId become thin delegates, so the monitor and Render keep their current shape. Render still sets updatingRandom around its own IsChecked write, now on the state, so RandomChanged can ignore it.

I'm also adding an Error helper that logs any exception under "notifier.picker" and shows the localised message through Info. I'm adding a PreviewOnly extension on RetroNotifier for recovered notifiers whose animation files are missing. PreviewOnly uses the C# extension-block syntax next to CreativeCatalog.Editions, so the project's language version needs a look. The order of Editions matters, because the state object reads the selected index back against it. I'll document it as the four included editions, then the three paid packs, then "incredimail-retro".

Tests should pin down several things. Editions should return exactly that eight-item order. EditionLabel should route the three paid keys to pack names and everything else to collection names. ApiUri.Combine should give the same URI with or without a trailing slash. ApiBase should be empty when the resource is absent. CurrentEdition should prefer an active pack. A programmatic Render should not save RandomNotifiers, while a user click should. Closing the dialog should leave no live thumbnails or bitmaps.